The portal's overlap check against the ball uses edge names that do not match what they hold. hbU is the left X edge, hbL is the lower Y edge, and hbD is the upper one. That makes the separation test hard to read and hard to verify. Give the edges clear, consistent names that match the other collision check in the game, with no change in behaviour.

The portal check builds eight edge values for its own box and the ball's box, each shrunk to 80% of the half-size. It then treats the boxes as overlapping unless one lies fully beyond the other on some side, and only triggers when enemiesleft is below 1. The values are correct, but the names mislead: hbU is position.X minus the scaled center, hbR is the plus-X edge, hbD is the plus-Y edge and hbL is the minus-Y edge. Because of this, a term like hbL > hbD2 reads as a left/down mix-up when it is really a bottom-versus-top comparison.

I'll name each edge by axis, side and box: xL/xR/yT/yB, with suffix 1 for the portal and 2 for the ball. The other collision check gets the same scheme in its own file, so both can be read side by side. Calling plus-Y "top" is only a convention. Whether plus-Y is up on screen probably needs a look, but the names just have to be consistent. I'm not pulling this into a shared helper; that would change structure, and this should stay a pure rename. Each term of the condition maps one to one (hbL→yB1, hbD2→yT2, hbU→xL1, and so on). The comparisons stay strict, so touching edges still count as overlap. A test should confirm behaviour is unchanged: edges that touch, separation on each of the four sides, and the enemiesleft gate.